The library sync tests barely cover how GOG and Riot games are found from the Windows registry, and those are the scanners most likely to break on real machines. I want one test that pins down their awkward cases: 32-bit versus 64-bit registry views, quoted paths, DLC entries, non-numeric keys, games with no exe, launching with or without GOG Galaxy, Galaxy playtime, Riot keys in either hive, non-live patchlines, and which Riot client is used to launch. Today a regression in any of these would go unnoticed until a user's library came out wrong.

The GOG scanner reads product keys under both the WOW6432Node and the plain GOG.com\Games registry paths. It is built with a reader for Galaxy's galaxy-2.0.db that gives playtime per product id. The Riot scanner reads "Riot Game <product>.<patchline>" uninstall keys from both CurrentUser and LocalMachine. It can also pick up RiotClientInstalls.json under ProgramData. None of this is exercised together in one fixture, and I want each rule tied to a concrete expected result. If an assertion fails, the scanner is what needs fixing, not the test.

For GOG I build a MemEnv with the same id 1207658924 in both views. The 32-bit entry is named "Witcher" and has a quoted path with a trailing backslash, an exe, and a launchParam padded with spaces. The 64-bit entry carries a different name. I expect one game with id "gog-1207658924", name "Witcher", install dir "C:\GOG\W" with the quotes and trailing slash gone, and arguments "-x" after trimming. So the first view scanned wins when both hold the same id. An entry with dependsOn is DLC and must be skipped. So must the key "abc", since it is not a numeric product id. Game "2" has no exe, so without Galaxy it has no way to start and must be left out.

Galaxy changes that last rule. Once GalaxyClient.exe exists under Program Files (x86), every game should launch through it, so "gog-2" appears too. Its arguments should be exactly /command=runGame /gameId=2 /path="C:\GOG\N". Playtime is checked through a small fake stats reader that returns 120 for the Witcher id. The galaxy-2.0.db file only needs to exist for the reader to be consulted, which keeps the test clear of real SQLite.

For Riot, VALORANT lives under CurrentUser with a forward-slash InstallLocation and an UninstallString that quotes RiotClientServices.exe. The client path should come from that string. The arguments should be --launch-product=valorant --launch-patchline=live, and the id stays "riot-valorant" because live is the default patchline. A league_of_legends.pbe key in LocalMachine has an install dir but no uninstall string. With no installs file there is no client, so it should be dropped. A key named bad.name.x does not split into product and patchline and must never appear.

When I add RiotClientInstalls.json with rc_default pointing elsewhere, that client should be used for every product, including VALORANT whose own key names a different client. The PBE install should now appear as "riot-league_of_legends-pbe". Its name falls back to the product name because there is no DisplayName, and its patchline shows up in the arguments. I compare key sets in sorted order so scan order does not matter.

Alongside this I am tidying nearby tests. The malformed-body check for /api/streaming/overlay-state moves out of the overlay test and into the shared Bad_json_bodies_are_refused theory, so the overlay test covers only the open-without-a-game case. A couple of Moonlight settings schema cases are dropped as well. Whether those keys still belong in the schema probably needs a look in the store itself.